In the settings dialog, the quick move time, the maximum number of best moves and the maximum number of best moves for online play can be edited, but nothing reacts when the user changes them. The new values are not carried over the way other settings are, so the user's choice is lost or ignored. Each of these three fields should take effect as soon as its value changes, just like the other controls in the dialog.

The form's InitializeComponent configures numericUpDownQuickMoveTime, numericUpDownMaxBestMovesOnline and numericUpDownMaxBestMoves with names, limits, tooltips and initial values, but it never attaches a ValueChanged handler to any of them. The spinners accept input, but the form never learns that the value changed, so nothing saves or applies it. The fix is to subscribe each control's ValueChanged to its own handler, numericUpDownQuickMoveTime_ValueChanged, numericUpDownMaxBestMovesOnline_ValueChanged and numericUpDownMaxBestMoves_ValueChanged. Those methods have to exist in the form's code file. They probably write the value into the matching Properties.Settings entry, which still needs checking against how the other controls do it. Reading the values back only when the dialog closes would also work, but per-control handlers fit the event wiring the designer file already uses.

Order matters. I attach each handler right after the control's Name is set, so on numericUpDownMaxBestMoves it is already attached when the designer assigns 20. That assignment will fire the handler during InitializeComponent, before any stored settings are loaded into the form. The handler must therefore be harmless at that point. It should not overwrite a saved value with the designer default or touch state that does not exist yet. For the quick move time, Minimum is raised to 1 before the handler is attached. The later assignment of 1 probably leaves the value unchanged and raises no event, but I should not rely on that.

A test should change each of the three spinners and confirm the matching setting changes. It should also open the dialog with non-default stored values and confirm they survive construction.